Completing the very last level of the last pack crashes the level-complete flow. The code tries to unlock a "next" level that does not exist, so the index runs past the end of the unlock array. Finishing the final level should record its stars and report the completion like any other level, without error.

On level complete, the code keeps the best star count for currentLevelNormal. It then unconditionally sets unlockLevels[currentLevelNormal + 1] to true. Levels use one flat index across packs, so after a pack's last level that index is the next pack's first level, which is what we want. But unlockLevels is sized to DataManager.globablTotalLevels in PersistentObjectData. On the final level, currentLevelNormal + 1 equals the array length, and the write throws. That aborts the method before the analytics LevelComplete hit is sent.

I'll guard the unlock with currentLevelNormal + 1 < globablTotalLevels. I'm comparing against the same constant that sizes the array rather than the instance totalLevels the program prints with, because that constant is the bound that matters. Clamping the index would be wrong: it would just re-unlock the last level and hide the intent. A test should complete the final flat index and check three things: no exception, the stars are kept, and the analytics event still fires. It should also confirm that completing a pack's last non-final level still unlocks the next pack's first level.